The shop tests check too little. The currency shop test reads one named price field, so it would still pass if the wrong price label were also shown, such as the cash price on a gold product. The black market purchase test buys a stock whose cost never reaches the player's gold, so nothing checks that gold is charged. Nothing covers the friend shop's VIP free refresh at all. The tests should pin these three behaviours: only each tab's own price shows, a gold-cost black market buy takes the product's cost, and a VIP's free refresh label shows until used and then gives way to the priced refresh label.

The currency shop test (S2) reads m_textProductRealCashPrice on the cash product, and m_textProductPrice and m_textProductBonus on the gold product. It looks each text up by name, so it never notices whether the other tab's price text is also active. A product with both price texts visible would still pass. I want each tab to show its own price and nothing else.

My fix is to collect every shown Text under the product whose name contains "Price" and compare the whole sequence. For cash that is "1,100 원" twice, and for gold "10" twice. Two entries per tab probably means a label and its shadow. That one sequence check covers both the value and the fact that no other price label is active, which an extra "inactive" check on a single named field would not. The gold bonus, "10,000", gets its own check, since it no longer sits in the tuple with the price.

The black market test (S6) stocks the market with stock(1, 10, 1) and stock(2, 10, 2). It buys slot 1 and waits for gold to reach 12600 after a reward of 100 gold. The stock helper probably emits a cost type that is not gold, so the purchase never touches gold except through the reward. That leaves the deduction of the product's cost untested. I'll use product 3, which S5 gives a cost of 1,000 gold. I'll build its stock with stock(3, 1000, 2) and rewrite its costType from 3 to 1, so the helper can stay as it is. The wait target then becomes 11600, which is 1,000 below the old 12600, and the request must carry productId 3 with storeId still 5. After the buy the slot's stock count should still fall to 1. The later unlock step still answers with stock(3, 10, 1). I'll leave that alone, because it concerns the slot unlock and not the cost.

For the friend shop (S7) there is no test of the VIP refresh label. I'll start the player as VIP grade 1 with benefitType 16 at value 1, and step until VipBag reports kSocialStoreUpdate as 1 so the shop opens with the benefit loaded. The check is by name. Among the shown texts, those starting with m_textFreeRefresh or m_textRefreshCost should be exactly the free refresh label and its shadow. After OnClickRefreshListButton, answered with a store list for store 8, I'll step until the benefit reaches 0. Then I check two things: the single StoreUpdateRequest carries isVip true, and the visible labels are now the refresh cost label and its shadow.

There are edge cases. The labels lambda has to be re-evaluated after the refresh, so I'll keep it as a Func and not a captured array. Waiting on the benefit value, not on the request, matters because the label should follow the benefit. The comparisons use ordered sequences, so if the hierarchy order of label and shadow differs from what I expect, the assertion needs adjusting rather than sorting. I'll confirm that against the prefabs. The test will need the usual System and Linq imports for Func and the queries, and those are probably already present.

No production code needs to change for these tests to express the behaviour. If any of them fail, that shows a real display or charging fault to fix in the shop views. The tests pin three things: the exact set of visible price texts per currency tab, the gold left after a gold-cost black market purchase together with the product id sent, and the swap from the free refresh label to the cost label once the VIP benefit is used.